The main game screen's script is hard to read and maintain. Calls repeat placeholder arguments such as empty strings, nulls and false that add nothing. Some locals have meaningless or misleading names: c, time, obj, a capitalised Bubble, and a tips-state variable named after news ads although it holds acceleration state. There are stray double semicolons and a roundabout int-to-float conversion. I want this screen, and the other screens that make the same calls, cleaned up so the intent is obvious, while every toast, event, request, reward and animation behaves exactly as it does now.

The script mixes real logic with noise. Toasts are opened with a trailing empty string, and events such as "--refresh-energy--", "--show-contentobj--" and "--refresh-pass-cashout-tip--" are emitted with an explicit null payload. The energy patch goes through GamePatch with two trailing nulls, the interstitial is shown with an empty string, and the coin text effect is called with false and null. A reader has to stop at each one and ask whether the extra argument means anything. In these calls it does not.

I plan to drop those trailing arguments wherever the callee's parameter is optional and its default equals the value being passed. That last condition is the whole risk, so before relying on it I need to confirm the signatures of OpenToastUI, EventBus.Emit, RequestUtils.GamePatch, ShowInsterAd and PlayAddCoinTextEffect. Emit deserves a closer look. If its payload is a params array instead of an optional object, then Emit(name) and Emit(name, null) could hand listeners different values. RefreshPassCashOutTip and the other handlers take an object, so they must still see what they see today. For PlayAddCoinTextEffect, leaving out the middle false only works if false is its default. The other screens keep passing true explicitly where they need it and keep false alongside price, which is fine either way.

The renames are straightforward. In RefreshScore, c becomes addScore, because it is the points added for the selection and also appears in the tips text. In JumpTextNum, time becomes duration, since it is the tween length and not a clock value. In the acceleration reward handler, newsCommonAdTipsState becomes accTipsState, because it holds CurReceoveRewards.acc_tips_state, and the branches on 3 and 2 read much better with that name. The capitalised local Bubble collides visually with the type GameData.Bubble, so it becomes bubble. SetBubbleTime's parameter obj becomes bubbleBtn, and its doc comment has to follow. I'm leaving the field name CurReceoveRewards alone because it belongs to another class and renaming it would spread further than this cleanup should.

The progress bar computes fillAmount with System.Convert.ToSingle(finishCount) / totalCount. A plain float cast gives the same value for an int and reads more directly. Neither version guards against totalCount being zero. That behaviour stays as it is, and I'm not adding anything around it here. The double semicolons after the receive-button position and after the midLabs anchoredPosition assignment are harmless, but they look like typos, so they go.

The same default-argument calls appear in the pass, receive-complete and game-manager code, so I'm applying the same treatment there: OpenRedPacketUI(5), CheckShowInsterAD("receive"), and renaming opaque locals such as j, j1, obj and ss. Keeping the style consistent across files matters more than tidying one file alone. Other call sites of these helpers probably exist as well and are worth sweeping, but none of them need to change for this to compile.

Because the intent is zero behaviour change, verification means comparing before and after. When energy is spent, the local value is still stored, the refresh event still fires, and the patch request still carries the same energy field. Toast messages keep their exact text. acc_tips_state 3 still shows the interstitial and returns, and 2 still flies coins and posts to ad/packet. The progress fill still equals finishCount divided by totalCount. The score increment still follows (10 + (count − 2) × 5) × count. The project compiling cleanly, plus those checks on a device, is the test I care about.